The Help menu's video tutorials, user forums, PDF guides and report-a-bug entries do nothing useful in the application frame today: their commands aren't handled there, so users can't reach these resources from inside the program. Each should open in whatever program the system uses for it, such as a browser for web pages or a PDF reader for guides. The PDF guides entry should list the available guides by title. A bug report should be able to name the file it concerns. Missing pages or files should produce a readable error, not a crash.

The command dispatcher in this class routes undo/redo, clipboard, help contents/search, debug focus and tools commands to their handlers. HelpBrowseVideoTutorialsCommand, HelpGotoUserForumsCommand, MenuPdfGuidesCommand and DebugReportBugCommand have no branch there, so the frame never enables or runs them. The only help path it has is HelpViewer.Show. That suits contents and search, but tutorials, forums, PDF guides and a bug report page are external targets that the system should open. Application.Shared already carries VideoTutorialsUrl, UserForumsUrl, HelpGuides, HelpGuidesUrl and DebugReportUrl, so the data exists. Nothing in the frame acts on it yet.

Rather than writing four near-identical handlers, I want one link-opening handler that takes the command's argument if it is an IUrl and otherwise falls back to a default link. In update it enables the command only when it ends up with a URL. When run, it treats a string containing "://" as a web address and passes anything else through ToFileSystemPath. The actual launch goes through a separate helper that calls Process.Start. For non-web targets, that helper first checks File.Exists and raises FileNotFoundException itself. Any exception is turned into a UA.ReportException message reading "Could not open …" followed by the error text, so a missing guide or a bad association becomes a readable error instead of an unhandled crash.

The PDF guides command reuses that handler. During update, when LoadNewItems is set and HelpGuides is non-empty, it fills cc.Items with one DialogItem per guide, labelled with the guide's Title or, if that is null, NameWithoutExtension. Choosing an item runs the command with that guide as the argument. Running it with no argument falls back to HelpGuidesUrl, the page listing them. The bug report can't simply reuse the handler, because it needs to add the concerned file. It takes DebugReportUrl and, if the argument is an IUrl, appends a file parameter with the value escaped through Uri.EscapeDataString of ToUIString. It joins with "&" if the address already contains "?", otherwise "?".

Several edge cases matter. Application.Shared may be null, so every default is null-guarded and the update then disables the command, which means the run path never sees a null URL. If there are no guides, no items are loaded and the command just opens the listing page. The "://" check decides between an address and a path, so a relative help page without a scheme must resolve through ToFileSystemPath. Whether the command classes and the menu or ribbon bindings that pass these arguments already exist still needs a look elsewhere.

Tests should pin down four things. Each command is disabled when its URL is missing and enabled otherwise. An IUrl argument overrides the default link. Guide items use the title and fall back to the name without extension. The bug report query is joined with "?" or "&" correctly and the file name is escaped. A missing local file should end in a reported error, not an exception escaping the handler.